The stage tests check that the player starts and stops on flat ground, but nothing covers what happens around obstacles. Nothing checks that pushing into a wall at an angle puts the body in wall mode and slides it along the wall, or that a block between the camera and the player tilts the camera up and then lets it settle back. Nothing checks that walking at a low climbable ledge makes the player hop onto it. The claymore test also aims well to the side, so it misses the common case of aiming just past the player's own body.

The movement test ends once the stick is released and moveSpeed reads zero. I want to extend it in the same run, where the player is standing still on open ground. For that I need a quick way to drop an obstacle in the scene, so I'll add a small Box helper that creates a BoxCollider at a given position and size. I'll also read the private cameraPivot and first check its resting pitch of 315 degrees, so the later camera checks have a known baseline.

For the wall, I put a tall, long box 1.5 to the right of the player, 1 wide. Its near face then starts one unit away. I push the stick mostly right with a little forward, wait a second, then sample the position for half a second more. The check is that isWallMode is set, the body sits within 0.4 of the wall's min x, x barely changes, and z advances by more than 0.3. That shows the body slides along the wall rather than sticking to it. For the camera, I release the stick and put a 3-unit cube halfway between Camera.main and the player. After a second the pitch should be between 290 and 310. After destroying the cube and waiting two seconds, it should be back at 315. For climbing, a 0.6-tall box tagged CanClimb goes two units behind the player. I walk toward it, wait for the ShortJump action, and expect the feet above 0.59.

The claymore check changes to aim one unit ahead of the player with Ahead. It also asserts that the fragRing lands on the aim point, not just that the green range ring is shown. This case fails today for a reason in the test setup rather than in the game logic: every layer mask is ~0, so rays from the camera hit the player's own CharacterController before the ground behind it. So in the setup program I put the player on layer 8 and build layerMasks as ~(1 << p.layer). That way the player's rays skip its own body.

The wall distance bound only means something if the capsule has a realistic size, so I set the controller radius to 0.3. I also raise ShootPivot to 1.3 so shots and aim start at about chest height rather than at the feet. The tolerances (0.01 on sliding x, one decimal on the resting pitch, whole degrees after recovery) are meant to be tight enough to catch the behaviour breaking, with only small room for the physics steps.